An instance file that a JSON tool has indented fails to import. The trouble is whitespace after the last object in an array, before the closing bracket, including newlines. Pretty-printed files should read the same as compact ones, with each array holding only its real objects.

When the instance reader meets trailing whitespace after the final element of an array, as in "{\"a\":2} ]" or a newline-indented closing bracket, it seems to treat that leftover whitespace as one more item. SplitAttributeObject in JsonUtilities only bails out with null when the attribute string is null or empty. A string of spaces or newlines goes on to be parsed as though it were an object, which probably breaks the required-property check or adds a phantom entry. Switching the guard to string.IsNullOrWhiteSpace is the smallest fix, and it also covers spaces, tabs and newlines. That beats trimming at every call site.

Whether any caller depends on a whitespace-only string being parsed still needs a look. A test should pin down that "rows" ends up with exactly 2 objects, for both a single trailing space and a fully indented multi-line document. The phone import test should also be fed an indented file and show no toast.